The network-settings encoder in the GXP protocol accepts malformed IP, subnet or gateway strings without complaint. It swallows parse errors and returns a partly filled buffer, so a bad address can be sent to a device. Invalid input should raise a clear format error.

Right now the method splits IP, Subnet and Gateway on dots and writes each part into data with byte.Parse, advancing i. Everything is wrapped in an empty catch. A non-numeric or out-of-range octet silently stops the fill, and the caller still gets data back with zeros where the rest should be. The octet count is never checked either. Three parts leave later fields shifted. Extra parts push bytes past where the next field should start, or run off the end of the array, and the empty catch hides that too. The caller can't tell a valid result from garbage.

I'll check that each split yields exactly four parts. Then I'll replace the empty catch with one that rethrows a FormatException ("IP参数格式错误") wrapping the original exception, so the root cause survives. The simpler fix of just deleting the catch would leak an IndexOutOfRange or Overflow exception with no context. Callers that relied on silent failure probably still need a look. Tests should cover valid input, a three-part address, a non-numeric octet and a value over 255, and each bad case should throw a FormatException.